RSS feed items lose their identity when they pass through the database. Saving an item does not store its Id in the ItemID column, and loading an item does not read ItemID back, so every loaded item carries a default Id. Anything that tracks, compares or updates items by Id after a reload therefore cannot tell them apart or match them to what was saved. Items should keep the same Id through a save and load so they can be referenced reliably.

At present the insert into RSSFeedItems lists FeedID, CompanyID, the geo coordinates, both content fields, Title, PublishDateString, Link and DateTime, but it leaves out ItemID. LoadFromReader reads all of those columns except ItemID, and its own comment says a loaded item keeps its default Id. So Id is dropped going into the table and again coming out. The fix is symmetric. I add ItemID to the column list and values with an @ItemID parameter bound to Id, and I assign Id from reader["ItemID"] using the same GetValue<long> pattern the loader uses for FeedID.

For the type I use SqlDbType.BigInt because Id is read as a long. I am deliberately not copying the nearby pattern where feedId, also a long, goes out as Int: the comment there already notes that mismatch, and truncating the item key would defeat the purpose. The ItemID column's declared type still needs checking so it can hold a 64-bit value. I also need to confirm that nothing relies on the database generating ItemID, such as an identity or autoincrement column, because an explicit value in the insert would conflict with that or override it.

The insert stays a plain insert with no delete first. Saving the same item twice therefore writes two rows with the same ItemID, unless a key constraint rejects the second one, and that is worth looking into separately. A test should save an item with a non-default Id, load it back, and assert that the Id matches along with FeedID and CompanyID. Ideally it should use an Id above the 32-bit range to show nothing is truncated.